Line discounts come out wrong when a document line has both discounts. The discount amount without tax treats Discount and Discount2 as factors multiplied together, so 10% and 10% give 1% of the line value instead of the combined 19%. The two discounts should compound, with a missing second discount meaning no extra discount. Separately, a temporary product VAT overrides everything, including GC/FC documents and exemptions that were already applied. It should not apply to GC/FC, and otherwise should replace an existing exemption only when it brings its own exemption. Both affect the amounts and tax on issued documents.

GetDiscountAmountNoTax currently takes the net line value (UnitPrice times Quantity, with VAT stripped via VATPercentage when tax is included) and multiplies it by Discount·0.01 and by Discount2·0.01, with a null Discount2 defaulting to 100. That only works when one discount is in use. With two real discounts it yields their product, not their compounded rate. I'll compute the combined rate as 1 − (1 − d1)(1 − d2), where d1 and d2 are the percentages divided by 100. Discount2 defaults to 0, so a null second discount leaves the single-discount case unchanged: 100 with 10% still gives 10.00, as the comment says. The tax-included branch gets the same factor and the rounding to 2 decimals stays. I'll rewrite the comment to say the discounts compound.

In GetProductVatInfo, the steps run in order: GC/FC or the customer's exemption, then the product's exemption, then ProductTempVat, which currently always runs when present. That overwrites the VAT chosen for GC/FC documents and drops any exemption already found. I'll guard that block. It is skipped when documentType is GC or FC. Otherwise it runs when vatHistory is still null, which probably means no exemption was chosen earlier, or when the temp VAT has a TaxExemptionId greater than 0. I prefer this to removing the temp VAT step, because it is still meant to win when nothing else applies. The header comment needs updating to match.

Tests should cover both discounts set (10% and 10% on 100 gives 19.00), a null Discount2, and the tax-included path. For VAT they should check that a GC/FC document ignores ProductTempVat and that an existing exemption survives a temp VAT without its own exemption. They should also check that a temp VAT with its own exemption still replaces an existing one, and that a temp VAT still applies when no exemption was found.